The docking-panel accessors in the MitaRex plug-in code are hard to read. One property declares a local that has the same name as an inherited member, and another checks whether `this` is null, which can never be true. I want both getters tidied up so they read clearly and behave exactly as they do now.

One getter casts the inherited PlugIn to NorvirenDockerPlugIn<T> and stores the result in a local that is also named PlugIn. It then reaches the base member through `this.PlugIn`. The shadowing makes it hard to tell which PlugIn the null check and the CurrentBarInstance lookup refer to. I'll rename the local to camelCase plugIn. That removes the shadowing, so the `this.` qualifier can go. The cast, the early return of default when the cast gives null, and the CurrentBarInstance read stay as they are.

The second getter opens with `if (this == null) return default;`. Inside an instance member, `this` can't be null in C#, so that branch is dead and I'll delete it. The null check on CurrentBarInstance that follows stays. The same cleanup is probably worth doing in the other helper and GUI files: inline throwaway locals and rename odd parameter names. Nothing else needs to change with it. A test should confirm that both getters still return default when the plug-in isn't a NorvirenDockerPlugIn<T> or has no current bar instance.